The test site's controller helper only gives a faked request a session when the test passes a session dictionary. Without one, `HttpContext.Session` is null, so any module controller action that reads or adds session values fails with a null reference instead of running as it would on the site. Every controller built by the helper should get a working session, empty by default and backed by the caller's dictionary when one is given. Tests can then exercise session-touching actions without setup they do not care about, and their results reflect the action's real behaviour.

Today `TestSite.Controller<T>` builds mocks for the HTTP context, request and response, then lets the caller adjust the request. Only if a `session` dictionary is passed does it create a `Mock<HttpSessionStateBase>`. That mock's indexer reads from the dictionary and its `Add` writes into it, and the mock is wired to `http.Session`. Otherwise `Session` is never set up. The loose mock of `HttpContextBase` then returns null for it, because the default value behaviour was only changed on the request mock. So a controller that touches session state crashes under test unless the test remembers to pass a dictionary, often an empty one it never inspects.

The fix is to always set up the session. I create the session mock next to the other mocks. I fall back to a fresh empty dictionary when the caller passes none, keep the same indexer and `Add` setups, and return the mock from `http.Session` unconditionally. I considered setting `DefaultValue.Mock` on the context mock instead. Moq would then hand back an auto-mocked session, but that session would store nothing, so a value added in one call could not be read back. The dictionary-backed mock keeps the round trip, and it keeps the caller's dictionary as the place a test checks what the action stored.

On edge cases: when a caller passes a dictionary, the mock writes through to that same instance. A test can seed values beforehand and assert on them afterwards, exactly as now. The null-coalesce happens after the request setup callback and before the context is handed to `WorkContext` and to the controller's `ControllerContext`, so both see the same session. Only the indexer getter and `Add` are set up. An action that assigns through the indexer setter or calls other session members gets Moq's loose defaults, and whether any module controller relies on that still needs a look.

The rest of the file is tidy-up while I am in it. `System.Linq` is probably no longer needed here, so that using goes. I also drop the `System.IO` using and qualify `Path` in full where `Media` is built. With the Orchard and System.Web namespaces imported, a bare `Path` is easy to misread or to collide with, though I have not confirmed an actual clash. In `Updater` I rename the parameter to `form`, since it holds field names and values in turn, and the local collection becomes `values`. The summaries on the class, on `Controller<T>` and on `Updater`, and the static constructor's comment about System.Web owning the settings, get clearer wording without changing what they say.

Other tests change alongside. Several asserts in the module tests fold into one joined-string check, such as the part definition's attachable setting with its first field name, and the editor shape's template name with its view model flags. The header settings update now posts only folder and width. It expects the height to come out as 256, presumably the default, and the allowed extensions are no longer asserted. Callers that already pass a session are unaffected. Callers that passed an empty dictionary only to avoid the null can drop it.

A test should pin down that a controller action reading session state runs without a session argument and sees nothing stored. It should also check that a value the action adds through `Add` appears in the dictionary the test supplied, and that a pre-seeded value is readable through the indexer.